In BlenderForchocolate, the field `_isPlayingVoice` suggests it tracks whether the stirring voice-over is playing right now. It actually records that the prompt has already played once for this blender and is never reset. The name should say that, so later readers don't misread or "fix" the play-once behaviour.

Inside the stirring branch, after starting the "Liquid mixing.mp3" music, the code checks `_isPlayingVoice`. If it is false, it sets it to true and plays "Keep stirring until its even.mp3" through AudioManager. Nothing resets it when the clip ends, and the comment says the prompt plays once per blender, not on each new hover. So the name describes a transient playback state that the field never models. A reader could reasonably add a reset when the clip ends, which would quietly change the behaviour. A past-tense name, `_hasPlayedVoice`, matches what the flag means.

I'm only renaming. The default stays false, and the check-then-set order and the once-per-blender semantics stay exactly as they are. It is a private field, so I only need to update its declaration and the two uses in that branch, but I should check the rest of the class for other references. A test, if any, should confirm the voice-over fires on the first stir and not on later hovers of the same blender.